The mission store scroll view registers for the store event using the bare numbers 12 and 2, which are opaque and break silently if the event enums change. It should subscribe by referring to the named store UI group and store event instead.

In Start, UI_MissionStoreType1ScrollView calls EventManager.instance.CreateEventObject(12, 2, gameObject), and a comment explains that group 12, id 2 is the store event. The handler then uses SetEventFunc keyed on typeof(UI_StoreManager).GetHashCode() with id 2, and it only acts on RES_ShopMissionPackageEntity payloads of MISSION_TYPE1. The magic numbers hide intent, and they drift if EventManager.UIType or UI_StoreManager.StoreEvent is ever reordered. I'll pass (int)EventManager.UIType.Store and (int)UI_StoreManager.StoreEvent.SetMenuTypeButton, and reword the comment to name SetMenuTypeButton.

I still need to check that Store really equals 12 and SetMenuTypeButton equals 2, so the subscription does not change. The literal 2 in the SetEventFunc call is left as it is; whether it matches the same enum needs a separate look. No other file has to change. A test should confirm the view still receives the store's menu-type event and reacts only to MISSION_TYPE1 packages.